Several places in the mod use short or misleading local names, such as base_ for a built-in civilization index, e for an enum name, tt, director for our own file path, and a for a job. These make the code harder to read and review. Rename them to descriptive names with no change in behaviour.

In CivilizationSkinHooks, the branch for the game's own skins casts skins.civilization to an int. It keeps the value in a local named base_ and uses it for four things: the bounds check against CivilizationRegistry.BuiltInSkins, the null check, the lookup of the result, and both name and look. The trailing underscore is there only to avoid the keyword, and the name does not say what the value is. I'm renaming it to builtIn, because that matches the BuiltInSkins table it indexes. Other files get the same kind of pass: e becomes name, tt becomes technologies, director becomes ours, and a becomes job.

This is a pure rename, so logic stays as it is. The uint cast still rejects negative values, and the check is still >= Length. I need to make sure every use of the old name is replaced so the code compiles. I also need to make sure builtIn does not clash with another local in that method. No new test is needed. The existing skin-lookup behaviour for indices that are out of range or null should still return false.